CountingMoney carries its own copy of the plumbing shared by every activity that keeps a list of value sets. That plumbing covers building exercises from value sets, refreshing their layout, shuffling, cloning, editing, and reading and writing the value sets to XML. Keeping it in sync with the other value-set activities is error-prone. I want CountingMoney to rely on the shared value-set machinery and keep only what is specific to counting money. Generated, updated, opened, shuffled, cloned and saved sets must behave exactly as now. In particular, an opened set must keep the answers it saved.

Today CountingMoney inherits ExerciseSet and owns a TCollection of CountingMoneyValueSet. Around that collection it writes everything by hand. ExerciseSetGenerate generates data, creates exercises and creates structure. SetupAfterOpen rebuilds exercises and structure and then refreshes. Refresh calls RefreshStructure. Shuffle reorders the value sets using GetScrambledIntegers and rebuilds. Clone deep-copies the collection. EditItem forwards to CountingMoneyExercise.Edit. WriteElement and ReadElement wrap the value sets in a ValueSets element. Almost none of this is specific to money, so I am moving the class onto ValueSetExerciseSet(Of CountingMoneyValueSet, CountingMoneyExercise) and keeping only the hooks that differ.

The hooks that differ are few. CreateExercise returns a new CountingMoneyExercise for a value set. RefreshExerciseFormat passes the font, colours, MoneySize and ShowUnitLines to RefreshStructureFormat. MeasureExercise defers to the base and then calls SetUnitLineVisibility. Today RefreshStructure does the format pass and the numbering pass first. It then does a second loop of CalculateDimensions, SetAnswerLineOptions and SetUnitLineVisibility. I need to check that the base keeps that two-loop ordering. It must also refresh numbering with Numbering.MyFont and MyColor, and its MeasureExercise must do CalculateDimensions and SetAnswerLineOptions. Otherwise unit-line visibility or answer lines change.

The solutions need the most care. SetSolutions currently runs at the end of GenerateNewData and again in ExerciseSetUpdate. It never runs in SetupAfterOpen, so an opened set shows the answers it saved. I am replacing it with an override of ApplyOptions(drawAgain) that exits when drawAgain is false and otherwise copies CurrencyDisplay and AnswerAsCents into each value set. That works only if the base calls it with True on generate and update and with False after open. I have to confirm this in the base before relying on it. I also drop the direct call in GenerateNewData, because the base should apply options after generating.

For XML, CountingMoneyValueSet now implements IWriteRead through its existing WriteXml and ReadXml, so the base can write and read the value sets generically. The current ReadElement has one quirk worth keeping. ReadXml leaves its iterator on an attribute, so each child gets its own iterator from Select("."). The base reader must do the same, or every set after the first is misread. The base must also keep the ValueSets element name and namespace and the "General" property category. Otherwise existing files stop loading.

Other things need checking. Clone in the base must deep-clone the value-set collection, as the current Clone does, so copies don't share sets. Shuffle must rebuild exercises and structure after reordering. EditItem must still reach CountingMoneyExercise.Edit. AppendRange is no longer defined here. If GetProperties still calls it, the base must supply an equivalent with the same editupdown feel, ExerciseSetGenerate tag and comments. The System.Xml and Items imports become unnecessary.

Tests should pin down several cases. Generating with each CurrencyDisplay setting, with and without AnswerAsCents, must give the expected answers. Changing options and updating must change the answers. Saving with one setting, changing the setting and reopening must keep the saved answers. A round trip through WriteElement and ReadElement with several value sets must restore each solution and its units in order. Shuffling must keep the same multiset of value sets. A clone must not share value-set instances with the original. Unit lines must hide and show with ShowUnitLines after a refresh.